Edit > Copy and Edit > Paste in the configuration window do nothing today. A user who sets up one channel, output, controller or similar entry wants to copy its settings onto another entry of the same kind, instead of retyping every field by hand.

Both CopyMenuItem_Click and PasteMenuItem_Click are empty bodies, so the menu items are dead. The pieces I need exist elsewhere: EntryPage resolves the page currently shown (for one-tab-per-entry pages) from m_PRDisplayForm, and PageForm offers CopyEntry and PasteEntry. PasteEntry skips the PasteKeeps editors such as the entry name, and it runs the page's own ApplyEntry, so a paste is validated like a hand edit rather than written into the configuration directly. So the handlers only glue things together. Copy stores the values together with the display form they came from. Paste applies them only when the shown form matches.

For edge cases, pages without entries return null from EntryPage and are ignored. A new load clears the copy source through UpdateCopyPasteList, so stale values don't carry across configurations. PasteEntry also rejects a null or mismatched value count. AI and Math share m_ChannelForm but differ in form, so pasting between them is blocked. A test should copy one entry, paste it onto another, check the name is unchanged, and check that pasting on a different page does nothing.